The online test class, and the other test classes next to it, carry "job N" labels in their summary comments and beside individual tests. Examples are "jobs 15-19" in the class summary and "// job 16" next to a [Fact]. These numbers point at a work breakdown that a reader of the test suite cannot look up, so they explain nothing and will go stale. The labels should be dropped everywhere they appear. The comments that state an actual game rule, such as what a time-out or a quit does to the unclaimed squares, should keep that wording.

Today OnlineTests opens with a summary that says online play is covered "(jobs 15-19) through the host's commands". Almost every test method then carries a trailing comment naming one of those jobs, for example "// job 15" on the quick-game tests, "// job 16" on inviting and accepting, and "// job 19" on reporting played games. Two comments do more than that. One reads "job 18, rule: a time-out gives the unclaimed squares to the waiting side", and the other, on the Theory about quitting, states who gets the unclaimed squares when the other side quits.

The job numbers come from a planning breakdown that has no meaning inside the codebase. Nothing in the tests refers to them, and nobody reading a failing test can use "job 17" to find out what RestartAfterAnOnlineGameOpensANewQuickGameOfTheSameVariant is meant to check. The method names already say that in full. So the labels are noise, and they will mislead once the tests are regrouped.

My plan is to delete the pure job labels outright and leave each [Fact] bare. Where a comment also states a rule, I keep the rule and drop only the "job 18, rule:" prefix. Those two comments then read "// a time-out gives the unclaimed squares to the waiting side" and "// when the other side quits the local side gets the unclaimed squares". The rule text adds nothing the method name does not already say: each comment restates its method name in words. One alternative is to swap the numbers for short descriptive tags. I don't think that helps, because the method names already are those descriptions. Another is to move the numbering into trait attributes. That would keep dead metadata alive and could leak into test filtering, so I won't do it.

The class summary loses "(jobs 15-19)" and keeps the rest. That includes the note that the local user is "Amy", that in a quick game peer "Zed" makes her X, and that peer "Abe" makes her O. That part documents the fixture and is still useful. The same cleanup belongs in the sibling test classes so the suite stays consistent. MenuTests drops "(jobs 1-8)", BoardTests drops "(jobs 9-14)", and the PartsTests summary loses "(job 20)" and "(job 21)" while still naming ScoreManager, LineControllerChecker2 and ChangeColor. I should grep the project for any remaining "job " comments afterwards to catch stragglers.

For edge cases, I have to be careful not to remove an attribute line along with a comment. The [Fact] and [Theory] attributes and the [InlineData(false)] and [InlineData(true)] rows have to stay as they are, or tests would silently stop running or lose cases. No method bodies, names or assertions change, so the set of discovered tests should be identical.

No new test is needed because behaviour is untouched. The check is that the suite builds and discovers the same tests as before, and that every one still passes. That includes both data rows of QuitByTheOtherSideGivesTheUnclaimedSquaresToTheLocalSide.